Several fields and controls in the converter's main window have unclear names, such as the source directory text box, the output directory text box, the import tree view and the temp-directory string. The window code and its tests refer to them by these opaque identifiers, so a reader cannot tell what a test sets or checks. Every member should have a descriptive name, and the tests that look up members by name should use those names. Behaviour must not change, and the whole test suite should still pass with the new names.

The window class declares its job state under unclear identifiers. There is a string initialised to "PST Converter Wizard" that serves as the message box caption, a Thread that runs the conversion, a set of bools and ints, and a block of path strings. Mixed in with these are plainly named members like alImportList, intDocIndex and m_strOtherFolders. The tests in this file reach into the window through WindowHarness. They call w.Control<TextBox>("c36a30f8…") to type the source folder, w.Get<string>("c52dbe4f…") to read the unzip location, w.Control<TextBox>("cfd60258…") for the import destination, and w.Get<TreeView>("c200dc2b…") for the import tree. Nobody reading a test can tell what any of these are without first finding the declaration.

The reads and writes tell me what each member does. The text box that btnLoadSource reads is the source directory, so it becomes tbDirectory. The string that the unzipped second.pst path starts with becomes strTempDirectory. The text box filled in before btnImport is the import target, tbSourceDirectory. The tree that btnImport walks is tvImportPST. In the companion tests, the two radio buttons and the browse button become radSelectSinglePST, radSelectDir and buttonLook. Inside the form I rename the rest the same way: appName, conversionThread, CancelJob, strTempRoot and so on. The existing SelectSinglePST bool declaration moves up into the block with the other bools.

I could leave the fields alone and give the tests named constants that map to the old strings. That would only move the unclear names somewhere else and leave the form code as hard to read as it is now. Renaming at the declaration fixes both places. The form's own uses, such as the Suspend/Resume checks on the conversion thread and the MessageBox captions, become readable at the same time.

The risk is that these lookups are strings. A rename the tests miss will still compile and only fail when the tests run. So every string passed to Control, Get, Set and Call has to be updated alongside its declaration. That includes "CancelJob", which a companion test sets directly and which is now the real field name. Control<T> probably resolves by field name or by the control's Name property. If it uses Name, the designer-side Name assignments must match the new identifiers too; that still needs a look. Event handlers wired to the controls must follow the renames. The same goes for any resource or settings keys, though I expect none depend on these names.

Beyond this test file, the form's field block changes, and so does every method body that touches these members, including the one showing "Cannot submit request. Migration is going on." with the application caption. The other test files also change, including the one that checks .pstz unzipping and .sbex loading. So do the designer code and any other partial-class files. I will search the whole project for the old identifiers and confirm nothing is left.

No new tests are needed, because behaviour must stay the same. The current tests already pin that down under the new names. Loading a folder lists broken.pst, first.pst, the source folder and the unzipped second.pst, sorted by ordinal name. The unzipped path begins with strTempDirectory. Importing with Inbox checked logs exactly one "Not imported" line for broken.pst. Clicking btnImport with rows in dgvPSTList fills alImportList with the bare paths, including the one marked [OST]. If all of these pass, the rename has not changed behaviour.